QuestTests carries its own private copies of two helpers that RunTests already has: one that kills every active enemy of each wave in turn, and one that builds an enemy prefab with the parts the base enemy expects. The copies are the same line for line. When one changes and the other does not, the two suites quietly drift apart and stop building enemies or clearing waves the same way. We want a single shared definition used by both test classes, with the quest tests behaving exactly as they do now.

QuestTests defines a private static ClearWaves. It loops up to 20 times while the wave manager still has active enemies. Each time, it calls ForceReceiveDamage(1000f) on a snapshot of those enemies, then runs the engine for 2 seconds. It also has a private static Enemy(int id). That builds a prefab named "Enemy" plus the id, with a NavMeshAgent, CapsuleCollider, EnemyAlteredStates and EnemyBehaviour. It sets enemyType, adds a "Mesh" child with an Animator, and wires mesh, rotationRoot and particlesRoot. RunTests has private methods with the same names and the same bodies. The ClearWaves summary comment is the same in both. Two copies of test scaffolding are a maintenance trap: a fix to how enemies are wired will land in one suite and not the other.

I could move both helpers into a new shared static helper class. That would be tidier over time, but it means a new file and a wider refactor. RunTests already owns these helpers, and both classes sit in the same test assembly. So the smallest change is to make RunTests.ClearWaves and RunTests.Enemy internal and call them from QuestTests by class name. Internal is enough to reach them from QuestTests. It does not make them public API, and it keeps the change small. If a third suite ever needs them, pulling them out into their own class becomes worthwhile.

In QuestTests, I delete the private Enemy and ClearWaves. Then I qualify every call. ClearWaves is called in three tests: the one that checks OnWavesFinished and spikes, the one that walks the hero around after an area hit, and the one that checks the wave count, reward and door. The setup loop that fills bloodWorldEnemies.baseEnemies.easy with ids 10 through 15, 0 and 1 calls Enemy. I qualify these calls as RunTests.ClearWaves() and RunTests.Enemy(id) rather than add a using static. That way a reader can see at a glance where the helper lives. The other private helpers in QuestTests stay where they are, because only these two are duplicated.

The Enemy body in RunTests calls Child and Engine. It has to keep resolving against RunTests' own helpers, and since the code moves nowhere, it does. I still need to confirm that RunTests really has its own Child helper, that its Enemy matches the removed copy all the way to the end, and that its ClearWaves uses the same 20-iteration limit and 2-second step. I am only reading the start of the RunTests version, and the quest tests count on waves clearing within that budget. One more check: with Enemy gone from QuestTests, nothing else in the file should call the bare name. Otherwise the build breaks.

Behaviour should not change. The OnWavesFinished assertion in the first test must still hold, and so must the third test's count of three OnWavesStarted and the inactive door once waves are cleared. The second test must still see a single OnPlayerHit after walking back. If either shared helper turns out to differ slightly from the old copy, one of these is where it would show.

No new tests are needed, because this is a refactor of test code. The existing QuestTests and RunTests runs are the check. Both suites should pass unchanged, with nothing skipped. The quest tests' enemy library setup should still produce eight enemies with the expected types. I will run both suites together so the shared helpers are exercised from both callers.